The padlock popup and the parental-control popup each build the same four GUI styles by hand: a grey half-transparent overlay, a white panel, bold text and a grey button. Only the font sizes differ. Any tweak to the look has to be made twice and the two can drift apart. Both popups should share one way of building these styles.

Right now PadlockInicializer builds backgroundStyle, panelStyle, textStyle and buttonStyle by making a new GUIStyle for each. It sets a 1×1 texture from UtilTexture.makeTexture on some of them and Lang.boldFont plus a size worked out from width on others. ParentalControl has the same block almost line for line, using width / 25 and width / 20 where the padlock uses width / 30 and width / 25. I'm adding a public static helper on ParentalControl that takes a colour and a font size and returns a plain bold style. I put it there, not in a new utility class, because the padlock already leans on that class, and a small static method there is the least disruptive choice. The padlock then makes one call per style and keeps its own sizes.

The result is not identical to before in two ways, and I need to check both. textStyle now gets a Color.clear background texture instead of none. The overlay and panel styles now carry the bold font with fontSize 0, which Unity should probably read as its default. Neither style draws text, so I expect no visible change. Still, a quick look at both popups should confirm the text stays readable and the overlay keeps its half-transparent grey.